The lightning combat proxy stops short of its configured range. Its travelled distance is counted twice: once when it moves, and again each time a segment is spawned. The bolt should end once it has actually travelled m_range, so its reach matches the setting.

Right now the proxy moves forward by `distance` and adds that to m_distance. Then the segment loop walks from m_lastPosition toward the new position in m_interval steps. Each step also adds m_interval to m_distance. The existing comment admits this: the segment loop "also counts spacing", so m_distance grows faster than the real path. Any check of m_distance against m_range therefore trips early, roughly at half the intended length once segments keep pace with the movement.

The movement step is the real path length, so I keep that increment and drop the one in the segment loop. The loop should only place segments along ground already covered. The other option, counting only in the loop, would miss the leftover under one interval each frame and tie range to segment spacing. The stale comment goes too.

A test should move the proxy at a fixed speed and check that it ends when the path length reaches m_range, whatever m_interval is.